The code is moving from the PelreLin.DIAStudio root namespace to PelreLin.DranoVel, one module at a time. The ISP programming project's context menu for the shared variable table node still sits in the old namespace. It also still imports the old names for address, allocation, project, device-utility and UI-framework code. As those namespaces move, this file stops compiling. The menu needs to build against the renamed namespaces and behave exactly as before, including disabling edit actions when the device cannot be edited or the table is the openable global worksheet.

This context menu class is declared in PelreLin.DIAStudio.IspProgramming.Project.UI. It imports its dependencies from PelreLin.DIAStudio, namely Programming.Address, Compilation.Function.Allocation, Project.BaseReader and the other Programming.Project areas, UI.Utility.Device, and the UIFramework modules. CanEdit also names a type by its full path: it returns false when deviceInfoObject.CanNotEdit is set, or when node.VarWorkSheetData is a PelreLin.DIAStudio.Programming.Project.VariableWorkSheet.CanOpenGlobalVarWorkSheet. Once those namespaces are renamed to PelreLin.DranoVel, every one of these references breaks.

The fix is a mechanical rename of the usings, the file's own namespace declaration, and the fully qualified type name in CanEdit. I keep that type check fully qualified rather than shortening it to the bare type name. The VariableWorkSheet namespace is already imported, but keeping the full path keeps the edit minimal and avoids any chance of the name resolving to a different type. Only the root segment changes, so the logic of CanEdit stays exactly as it is.

Not everything moves yet. The imports of Compilation.View and Compilation.ViewModel stay under PelreLin.DIAStudio. Those namespaces probably have not been renamed in their own project yet, and whether they still exist under the old name needs a check before building. The sibling files follow the same partial approach: Interface and some UIFramework.Commands references remain under DIAStudio. I change the namespace of this class itself to PelreLin.DranoVel.IspProgramming.Project.UI. That means anything that refers to this menu by its old namespace, such as the tree node that builds it or XAML and reflection-based lookups, still needs a look and probably has to be updated in the same pass.

Testing is mostly about compiling the solution with both old and new namespaces present, with no leftover ambiguous or unresolved names. On behaviour, a test should pin down CanEdit. It should be false when CanNotEdit is true, false when the worksheet data is a CanOpenGlobalVarWorkSheet, and true otherwise. This confirms that the fully qualified type check still matches the renamed type and did not quietly become a check against a different class.